Log events written through CLogger sometimes carry CLogger itself as their SourceContext instead of the class that made the call, so logs cannot be filtered by the real source. The recorded source should be the caller's type. Fatal logging should also be serialised with the other writes so concurrent calls cannot interleave.

GetCallingType builds a StackTrace that skips two frames and returns the first frame's DeclaringType that is not null, falling back to object. The fixed skip count assumes a public method calls GetCallingType directly. When the call goes through another CLogger member, or the frame layout shifts, the first non-null frame can still be CLogger, and that becomes the context. Tuning the skip count per entry point would be fragile, so I'll keep walking frames until the declaring type is neither null nor CLogger. One edge case probably remains: compiler-generated nested types inside CLogger, such as closures, are not CLogger and would still match. The object fallback stays.

Fatal sets the context and writes without taking syncRoot, so two threads could mix context and write. I'll wrap both calls in lock (syncRoot), probably as the other level methods already do. That still needs a check. A test should pin that a Warn from the test class records SourceContext as "Tests.CLoggerTests".